Two of the saved report queries in the back office settings return wrong results. The sales order report joins the Employee table in a way that only matches orders where the salesperson and the cashier are the same employee, so most orders disappear from the report. The service order report shows header totals (subtotal, tax, total, both estimate and actual) inflated by a multiple whenever a service order has several detail rows. Both reports should list every relevant order with its true header amounts, so that store staff can trust the figures.

The sales order query joins dbo.Employee on two conditions at once: SOHeader.EmployeeId equals Employee.EmployeeId, and SOHeader.CashierId equals that same Employee.EmployeeId. Because it is an INNER JOIN, a row survives only when the salesperson and the cashier are the same person. Any order rung up by one employee and credited to another is silently dropped. The report only needs the employee behind the sale, so I will keep the EmployeeId condition and drop the CashierId one. If a cashier name is wanted later, it should come from a second, aliased join to Employee, not from an extra condition on this one. That does not seem to be needed for this fix.

The service order query groups by many columns and wraps the ServiceHeader money fields (SubTotalEstimate, SubTotalActual, TaxEstimate, TaxActual, TotalEstimate, TotalActual) in SUM. These are header-level values. The query also joins item and filter data such as viewInvFilters, so one header can appear on several joined rows within a group, and SUM adds the same header figure once per row. I could take these columns out of the aggregate and add them to the GROUP BY. That works too, but it makes the already long grouping list longer. MAX returns the header value unchanged within a group, since every row in the group carries the same header, and it keeps the shape of the query, so that is what I will use.

There is an edge case. If a group ever spans more than one ServiceHeader, MAX would quietly report one header's value where the old query summed them. The GROUP BY includes header columns such as ServiceNum and StoreNum, so groups are probably one per service order per grouping, but I will check that against the full GROUP BY clause. Nulls in these columns are handled the same way by MAX and SUM, so they are not a concern.

These queries are stored as settings strings, so no other code should need to change. Any report designer or dataset schema that reads them still needs a check, but the column names and aliases stay the same. To test, I would create a sales order where the cashier differs from the salesperson and confirm it appears in the sales report. I would also create a service order with several detail lines and confirm its totals equal the header values rather than a multiple of them.